The activities code still sits under the old Lanvania namespaces, but the interface and activities libraries are moving to the Imagine root. The DiscoverSimilarSounds activity, like its siblings, needs to compile against the renamed namespaces and live under the new root itself.

Right now this DiscoverSimilarSounds file imports Lanvania.Interface together with its Attributes, Enum, Event, Sprites and Static sub-namespaces. It declares itself in Lanvania.Activities.DiscoverSimilarSounds. Once the interface library moves to the Imagine root, those usings no longer resolve. I want every activity under one root, so the namespace declaration moves too. That is the reason to rename rather than add aliases or keep a compatibility shim. The same mechanical swap goes through the sibling activities: EndOfProduct, FireBall, WordWarehouse, WordMaze, UnderstandWhatIRead and others. It also covers alias lines such as the When alias and nested usings such as Imagine.Activities.Book.

The QuaviTix using stays as it is, because only Lanvania-prefixed names move. The class body is untouched here. The base type DiscoverAndMeetSimilarSounds, named in the summary comment, is probably renamed in its own file, and I still need to confirm that. I also need to check for string-based type lookups or reflection that name the old namespace, such as configuration or XML that refers to activities by full name. A build of the whole solution is the main test, plus a check that activities still load by their new fully qualified names.